The mail item control's remaining-time display holds its day, hour and minute counts in variables named BAN_d, BAN_h and BAN_m. Those names suggest a ban timer, not a mail expiry countdown, which misleads anyone reading or changing this code. The locals should say what they hold, and the label text must stay exactly as it is today.

Today the method splits iTime into whole days (dividing by 86400), then hours from the remainder (3600), then minutes (60). It picks one of three formats. With no days and no hours it shows minutes plus the "time"/"min" string. With no days it uses the "remainTime"/"hour" format with hours and minutes. Otherwise it uses the "remainTime"/"day" format with days and hours. The arithmetic is fine. The problem is only the names: BAN_d, BAN_h and BAN_m are unclear here, and the comment above them already talks in terms of days, hours and minutes. I'll rename them iDays, iHours and iMins, which matches the i-prefix style of iTime. This is a local rename, not an extraction into a helper, so the float division, the casts and the branch order all stay as they are. Related panels are getting the same kind of naming cleanup, so this fits with them.

Nothing outside this method refers to these locals, so no other code has to change. The behaviour a test should pin down stays the same. The example in the comment, 90061 seconds, should still produce the day format with 1 and 1. Anything under 60 seconds should still read as 0 minutes. A value with zero days but some hours should use the hour format with hours and minutes. Because the output strings are identical, any existing checks on m_lblLimit.text should pass untouched.